Computed and related properties on the model classes, such as ResponseMessage, RelationGroupTitle and CreateUserName on the WeiXin QR-code model, are flagged for exclusion using a mix of inconsistent options. It should be clear and uniform that these non-stored fields never go to the database.

In this QR-code model, ResponseMessage, RelationGroupTitle and CreateUserName carry NotToConvert = NotToConvertOption.Use. Nothing in the name says what that excludes. Across the other models the same kind of property, meaning nested lists, joined display names and related objects, is tagged with WebApi, Client, DB, ToString, Array or Not. One model even comments its Domain property as a non-database field while using Not. None of these names say plainly that the property should stay out of persistence.

I am switching all of them to the single option NotToDataBase so the intent is explicit. Some of the old values, for example WebApi and Client, look as though they may be meant for other serialization targets, and a property like DomainCode might still need to reach a client. So I still need to check how the converter and the SQL builders read the option, and whether any of those paths change behaviour. Any other references to the old option names also need updating. A test should confirm that the generated insert and update statements leave these three fields out, and that reads still fill them where they are joined in.